Nothing in the equipment code reads item records out of the game database. To show an item today, its name tag, rating, category, shop price, weapon type and damage, and its model file have to be dug out of the separate component records by hand. I want one place that takes a record hash and returns those details, or nothing when the record is not an item. It should also list every item in a layered database, and accept the hash of an item's inventory component in place of the item itself. These lookups need tests that pin the behaviour down.

The item reader is taking shape as a static class over a GdbMulti. It treats a record as an item when it carries an inventory item, weapon, money or appearance modifier component, directly or through its parents. It fills an ItemDetail from those components and the record's static or animated mesh. BuildOne returns null for a hash that names no record or names a record that is not an item. Build walks every view and collects each record hash once, reading it through TryLookup so that a later layer's override wins. DetailForRecord first tries BuildOne and then falls back to the item whose inventory component hash matches. None of this is exercised yet, and the field-by-field reading is where mistakes would hide.

I want a real database to test against, not mocks. I'll build it with GdbPatchDatabase, serialize it with GdbWriter and load it with GdbMulti.Build, so the test goes through the same view and cursor code the game data uses. A small local Entry helper keeps it readable. It takes a record id and a list of (field name, field type, raw value) tuples, hashes the field names with Engine_GameHash.Fnv1 and adds the entry. Floats go in as their raw bits via BitConverter.SingleToInt32Bits, because the properties carry uint values.

The fixture needs one full item and one non-item. The sword references inventory, shop, weapon and static-mesh component records. The inventory record holds NameTag (a string), Rating and Category. The shop record holds BasePrice. The weapon record holds WeaponType and a DamageMultiplier of 12.5. The mesh record holds ModelFile. The rock record has only a Radius float, so it has none of the item components. I register file names for the sword, the rock, the text tag and the model path so that the reader's name resolution can return strings. That lets InternalName, NameTagName and ModelPath be checked as text, not just as hashes.

Assertions should cover each source. InternalName and NameTagName come from resolved names. NameTag and InventoryComponentHash should equal the Fnv1 of the expected names. Rating, Category, BasePrice, WeaponType and DamageMultiplier should carry the stored values. I also want to check a field the fixture never sets. AttackSpeedMultiplier should come back as 1, which is probably the reader's default when the weapon component has no such field. IsMoney should be false because there is no money component. These pin down that missing fields fall back instead of throwing or reading zero.

The edge cases are about identity. The component records themselves (inventory, shop, weapon, mesh) must not be counted as items. They hold plain fields, not item components, so Build over the whole database should return exactly the sword and not the rock or any component. BuildOne on the rock must be null. DetailForRecord given the inventory component's hash should map back to the sword's record hash through the fallback path. Parent inheritance and layer overrides are not covered by this fixture. If those turn out fragile they deserve their own tests later.

The test lives alongside the existing character tests, so the file needs using directives for Peldelix.Core, Peldelix.Equipment and Peldelix.Gdb. The field names in the fixture must match the component name constants the reader hashes, and I still need to check them against the reader's implementation when writing it.